Player bullets are set up with the weapon's lifetime, but they end up dealing more damage than their attack value and never expire. A bullet that misses keeps flying. A bullet should deal exactly its attack value to the first monster it hits, and a missed bullet should vanish once its lifetime is over.

Right now `SetCollisionData(float rate, int attackValue, int hitValue)` treats its first argument as a multiplier on `attackValue` and never touches `lifeTime`. The box and sphere setup paths handle this themselves: they assign `this.lifeTime` first, then pass `1f` as the rate. The bullet path (`SetupShootAttackCollision`, called with the weapon's lifetime) probably goes straight to `SetCollisionData` with the lifetime in the first slot. That scales the damage by the lifetime (a lifetime of 2 doubles a 30 attack) and leaves `lifeTime` unset, so the collision never ends.

I could make the shoot path pass `1f` and set the lifetime itself, as the box and sphere paths do. But every caller would then have to remember the same two-step setup. Instead I'm making the first parameter the lifetime, assigning it inside `SetCollisionData` and storing `attackValue` unscaled. The box and sphere setups then just forward their `lifeTime`.

Critical rate and the equipped-weapon handling stay as they are. Any other caller that really passes a damage multiplier still needs a look.

A test should fire a bullet with attack 30 into a 100-HP monster and check that:
- HP drops to 70, only once.
- The hitting bullet is destroyed.
- A bullet fired away from the monster survives at first, then is gone after its lifetime.
- HP is still 70 at the end.